The export parameters in the workspace action code refer to the bid-evaluation options as `RaldaZa.QD2013.QDBusiness.Utils.QbOptions`. The options type now sits in the `QDBusiness.Qb` namespace, so these references no longer resolve. The exchange-file export commands need to build again and carry the user's chosen options through to the export.

The parameters class keeps a private `qbOptions` field and a public `QbOptions` property. Both are declared with the fully qualified type `RaldaZa.QD2013.QDBusiness.Utils.QbOptions`. The options class now lives in `QDBusiness.Qb`, while the dialog that produces it, `QbOptionsDlg`, stays in `Utils`. `QbOptionsDlg.ShowIt` returns the `Qb` type, or null when the user cancels. If the field and property keep the old `Utils` name, they point at a type that may no longer exist, and the assignment `paras.QbOptions = qbOption` in the export commands would not type-check. I am keeping the fully qualified form and only changing the namespace segment. I am not adding a `using`, because a short name could become ambiguous with other types in the project.

Other places need the same change. Each export command declares its local `qbOption` as the `Utils` type, and another action file needs a `using RaldaZa.QD2013.QDBusiness.Qb`. Any remaining `Utils.QbOptions` references in files I have not checked still need a search. A test should confirm two things: the options from the dialog end up on `paras.QbOptions` unchanged, and a cancel still returns null and ends the command.